Dragging a curve from the block collection onto a value row, moving the pointer a little and then dropping does not reliably add a single block. Once the preview block from drag-enter sits under the pointer, the drop lands on that child block instead of the row. Dropping a curve on a row should always add exactly one block.

The rule that only a root block takes a dropped curve lives inside BlockEditor_DragDropQuery, which checks DropTarget itself and leaves allow false for child blocks. From the widget layer's side, though, the child still has a DragDropQuery handler and simply answers no. The preview block shown on entering the row ends up under the pointer on the next drag-over and the drop, so it probably intercepts them and the drop never goes on to the root editor as intended. I'd rather not patch this handler by handler. The decision belongs in QueryDrop: an Editor whose DropTarget is false takes nothing, and the drop goes on to the widgets above it. Widgets that are not editors keep calling their handler as before. With that in place, the DropTarget check in the BlockEditor handler is redundant, and I can drop it.

The test should copy the real gesture. It gets the Opacity row's root BlockEditor and lays out the widgets before each step. It sends one drag-over at x 100, then another drag-over and the drop at x 110, so the pointer sits over the block created on entering. It then clicks the row at x 160 and asserts that the BlockContainer holds exactly one child.